The point-reduction code is hard to follow because several local variables have misleading names. In the partition loop, the point built from each partition's first index is called tempPoint and the one from its last index tempLastPoint, though neither is temporary. In the slope-based sampler, a flag named firstSample actually means "we are inside a run of equal Y values", and horizontalLine holds a single point, not a line. I want these names to say what they hold, with no change in behaviour, so the flat-run logic can be reviewed and maintained safely.

In the partition loop, each partition gets its own localSet. It builds a DataPoint at start * step with originalPoints[start], adds it to localPoints if the set accepts it, and later does the same with end * step and originalPoints[end]. These are plainly the partition's first and last points, so I will call them firstPoint and lastPoint. I leave previousPoint, which is taken from localPoints.Last() right after the first point is added, as it is.

The sampler is the harder part. It walks from index 1 to points.Count - 2. When currentPoint.Y equals previousPoint.Y and the flag is not yet set, it sets the flag and stores previousPoint as the start of the flat stretch. When Y then differs, it emits that stored point and previousPoint, which closes the stretch, and clears the flag. After the loop, a still-set flag means the stretch reaches the end: it emits the stored start, then always points[^1]. The name firstSample suggests something about the first sample taken, and horizontalLine suggests a segment. I will rename them inHorizontalRun and horizontalRunStart, which match how they are used.

I could pull the run handling into a helper or add comments beside the old names. But comments would fight the names, and a helper would alter the structure of code I only want to make readable. Renaming locals is the smallest change that fixes the confusion. All of these are locals, so nothing outside these methods should be affected. I still need to check that no other local in the same scopes already uses the new names, and that every use is renamed consistently, including the check after the loop.

Behaviour must stay the same, so any existing tests should pass unchanged. A test worth having checks the flat-run output. A flat run in the middle should keep its start point and its last point before Y changes. A flat run that ends the data should keep its start point followed by the final point. The partition path should still add each boundary point only once.